The finalize screen's code-behind has several redundant casts that trigger analyzer warnings and make the code noisier than it needs to be. Examples are casting the result of Geometry.Parse to Geometry, casting a literal zero to long, and casting a newly created export presentation control to UserControl. I'd like these removed so the code reads cleanly and the warnings go away. The status icons, the calculation-depth slider, the export presentation window and the size calculation must all behave exactly as they do today. This is a tidy-up only.

Six casts in this class do nothing. Three status-icon branches build a Path from Strings.InfoIcon, Strings.OkIcon and Strings.WarnIcon, and each casts the result of Geometry.Parse to Geometry, which is already its return type. When loading a recode profile, the code assigns rps.CalculationDepth to SL_recode_profileCalculationDepth.Value through an explicit double cast. The export presentation window casts a freshly constructed UI_Export_Presentation to System.Windows.Controls.UserControl. The size calculation starts calcSize as long with a cast on the literal 0. None of these casts changes a value. They only add clutter and show up as redundant-cast diagnostics.

I'll delete each cast and leave the surrounding statements untouched. Changing the declared types instead, for example using var for geometry or uiper, would also remove the noise. But it would change how the locals read, and uiper is deliberately typed as UserControl before its Focusable property is set and it is assigned to wnd.Content. Keeping the explicit declarations and dropping only the casts gives the smallest change with identical meaning.

Two of the removals depend on types defined elsewhere, so I need to check them before relying on implicit conversion. CalculationDepth must be a type with an implicit conversion to double. An int or float is fine. A decimal or a user type with only an explicit operator would stop compiling, and in that case the cast has to stay. Likewise, UI_Export_Presentation has to derive from UserControl, which the existing cast strongly suggests. If the cast were an explicit user-defined conversion, removing it would break the build. The Geometry.Parse and literal-zero cases carry no risk, since 0 converts implicitly to long with the same value.

No other files need to change, and runtime behaviour should be identical. The main check is that the project still builds without new errors and that the redundant-cast warnings for this file disappear. A quick manual pass over the finalize screen is still worthwhile: the info, ok and warning icons should render, the calculation-depth slider should show the profile's value after loading, the export presentation dialog should open with the selected profile, and the DVD size estimate should be unchanged.